UpdateCasesInfo swallows every exception with an empty catch, so when a data refresh fails partway, nothing records why, and the later steps are skipped without any trace. Failures should leave a diagnostic record so broken refreshes can be noticed and investigated.

Right now UpdateCasesInfo wraps its whole sequence of steps in a single try whose catch (Exception) is empty. The last step I can see writes strReturn12 to specfilter.js under GlobalConstants.MiscPath via CommonService.WriteTxt. Any throw jumps straight out, skips everything after it, and leaves no evidence. The doc comment even says the failure is silent. I want to keep the existing all-or-stop behaviour, since changing control flow or wrapping each step separately is a bigger decision. I'll just capture the exception and hand it to GlobalServices.CommonService.WriteLog.

That helper is already on the service the method uses for file writes. I should still check that it accepts an Exception and doesn't throw on its own, for example when the log path can't be written. Otherwise the catch would start leaking exceptions. I'll update the doc comment so it says failures are logged. A test should force one step to throw and then check two things: WriteLog receives that exception, and the steps after it don't run.